The 拼音码 box on this Stock form is configured with an input type, 正整数, that the current Frame TextNumBox probably no longer offers, so the form's designer code likely fails to build or open. The box should still accept only whole numbers that are not negative.

Right now the designer sets txt_拼音码 to enumInputType.正整数 with AllowNegative = true. The related forms are being moved onto the TextNumBox API as it stands now, for example CharacterCasing in place of InputCharControl and 不限制 in place of 文本. That suggests 正整数 is probably not a member the control still has, which I need to confirm against the enum. The control appears to separate "whole number" from "sign allowed". So the closest match is enumInputType.整数 with AllowNegative = false. I prefer that to 不限制, which would drop the digits-only restriction the field had before.

One edge case is zero. A "positive integer" may have rejected 0, while 整数 without negatives probably accepts it. I should check whether any code reading this box depends on a value above zero. A test should pin down that the form is created and shown in an MDI parent without throwing. Ideally it should also check that a minus sign is refused in txt_拼音码.